When a function or control block has a `// ...` comment after its header, the formatter must never move the opening brace up onto that line. Otherwise the brace ends up inside the comment and the code breaks. This needs a regression test covering PER style and the default style.

Under PER, the formatter puts braces on the same line as the header. Empty function bodies become `{}`. That is why `function e()` followed by an empty block on the next lines should come out as `function e() {}`. The risk is `function a() // c`. If the brace is pulled up there, it lands inside the line comment. The output then stops parsing, or silently means something else. The correct result keeps the brace on its own line after the comment. It can still collapse to `{}` there. Elsewhere the PER rules apply as usual, including the blank line after `<?php`.

I only need a test for this, so I'll write one that pins both shapes. The first is PER with a commented header next to an uncommented one, so the test shows the usual joining still happens beside the exception. The second is an `if` block with a trailing comment under default settings. It must round-trip unchanged, with its body intact. A string comparison on the whole output is strict enough to catch a brace that moves, even by a single line.